In the cut-scene manager, the cinematic letterbox bars are driven by a field called `barWidth`. It actually holds the bars' height as a fraction of the screen height. The misleading name makes the bar drawing code harder to read and invites mistakes when someone tweaks the letterbox. The name should say what the value means, and rendering should stay exactly the same.

The cut-scene manager keeps a "faff control" float set to 0.1f and named `barWidth`. It is only ever multiplied by the screen `height`. Once it sets the animated `barHeight` (height × fraction × `BarPos`), and once it sets the full height of the lower bar's rectangle, plus 5 pixels. The comment already says the bar height is 10% of the screen at full `BarPos`. So the value is a vertical fraction, and "width" is simply wrong. Other files in this cleanup also get clearer local names, such as `target` becoming `targetActor` and `d` becoming `textureScale`, so this fits the same effort.

I am renaming the field to `barHeightFraction` and updating both uses. I am not turning it into a constant or changing its value, because this is a pure naming fix and it should not touch the animation or the lower bar's extra 5-pixel margin. A quick search is still worth doing for any other references to `barWidth` in the class. Nothing observable should change. Checking that the upper and lower bar rectangles at a given `BarPos` match their earlier sizes is enough to confirm it.